The schema registry in Fenvito.Dal.Schema has no entries for places, countries, federal states, contact addresses, their pictures or salutations. The contact-address code in Stammdaten needs typed access to these tables, so it does not hard-code table and column names. Please register them alongside the existing tables.

The registry class holds one shared static readonly instance per schema table, such as Stringkey, Sprachstring and Mandantensprache. Code elsewhere reads names through those instances, for example t.TableName or t.PrimaryKey.ColumnName. The new contact-address classes in Stammdaten.Kontaktadressen need the same access. KontaktadressenImage reads and writes the kontaktadressenbild blob through Tables.Kontaktadressenbild, and the rest of the module will probably use ort, land, bundesland and kontaktadressen. Nothing registers those tables yet, so the module cannot compile against the registry.

I'm adding one field each for OrtTable, LandTable, BundeslandTable, KontaktadressenTable, KontaktadressenbildTable and AnredeTable. They follow the existing pattern rather than being created at each call site, so every caller shares one instance. The table classes need no constructor arguments, so static initialisation order is not a concern. AnredeTable has no columns yet. The picture table keys on KontakteID, the same key as kontaktadressen. A test should check that Tables.Kontaktadressenbild has TableName "kontaktadressenbild" and primary key "KontakteID".